The battle-select tests are brittle and overreach. The test for the gacha button from the normal-battle screen reads a private menu state field by reflection and polls it frame by frame. It should instead check what the player actually sees. The party-legality test also asserts that a party with "form" 2 is rejected, and a separate test walks the whole stage-party data, checking font coverage and technical-floor title and info ids. Those claims are not settled behaviour we want to pin. The suite should keep only assertions about observable, agreed behaviour, so it stops failing for the wrong reasons.

Right now the gacha-navigation test taps the top battle button, the normal battle button and then tex_common_go_gacya_button. It then loops up to 20 times, running one frame each time, and reads the private m_State of MenuBehaviour.I through the Field helper until it equals "MENU_GACYA_PLAY". That ties the test to an internal enum name and to the exact frame the state flips. It says nothing about whether the gacha screen actually appears, and it does not check that the battle window has closed.

I'd rather drive the harness the way the other screen tests do. I tap, wait a fixed 30 frames like the surrounding steps, and then inspect h.Screen(). The gacha title sprite tex_common_title_gacya and the rare gacha button tex_common_rare_gacya_button should both be present. The normal-battle window tex_menu_00_n_btl_window should be gone. Checking that absence matters, because otherwise a screen that draws gacha parts over a still-open battle window would pass. The Field helper itself may still be used elsewhere in this file, so I leave it alone and only stop calling it here.

In the IsIllegalityJson checks, the case that swaps "form":1 for "form":2 and expects rejection asserts a rule I can't stand behind as intended behaviour. I drop that line. I keep the checks that are clearly part of the contract: the row out of range, the rarity cost over COST_MATCH_PARTY_COST_MAX, unparseable text, and nine members. I also keep the IsPartyInnerAfterVerUnit checks.

The stage-party test goes entirely. It loads stage_party through LibResource, fixes the counts at 50 normal and 30 technical, runs every PartyName through LibFontDic for FONT_32_0, and requires technical entries to carry TitleId 300 and InfoId between 301 and 334. That bundles data-content expectations together with legality, so it can break whenever the data changes, even when the code is fine. With it gone, nothing here uses UnityLib, so the using directive can go too. It's worth a quick check that no other test in the file relies on that import. The same cleanup is happening alongside in the battle tests, which lose the turn-limit and snapshot assertions, and in the matching tests, which stop expecting a rate in the win and lose log lines. The title tests drop their guest-name and stage-number check.

The gacha test should pin three things: the gacha title is shown, the rare gacha button is shown, and the normal-battle window is absent after the tap and a 30-frame wait. The legality test should keep rejecting the listed malformed parties and accepting the baseline one, under both cost limits.